BusyWaitController drives its lifecycle state with bare numbers: it passes 1 to Transition and compares BeginDispose's result against int.MaxValue - 1. Readers cannot tell which states these numbers mean. The comment in DisposeAsync repeats the number, so it does not help either. The state usage should name its states so the intent is clear, with no change in behavior.

Right now BusyWaitController keeps a field of the fully qualified IXVEVO.Honeycomb.Sdk.Win10.Common.State type. The constructor calls _state.Transition(1). DisposeAsync closes the child window and removes it from the container only when _state.BeginDispose() returns less than int.MaxValue - 1 and both references are non-null. The comment repeats the number. Both numbers are magic values. I take 1 to be the "instantiated" state and int.MaxValue - 1 to be the "disposing" threshold, but the code never says so.

I'll import the Common namespace so the field type is just State. Then I'll use the State type's own named values: State.Value.Instantiated in the constructor and State.Disposing in the comparison. I still need to check that those members exist in the SDK and equal 1 and int.MaxValue - 1. Otherwise the less-than check would quietly change meaning. Using the SDK's names is better than defining local constants, because the names then live with the type and stay in sync with it. I'll also update the comment to say "Disposing" instead of the raw number. A test should check that disposing a freshly built controller still closes and removes the child window once, and that a second DisposeAsync call does not try to close it again.